Several test classes each wire up ServiceSaveEntities by hand to save JSON entities against the test database. They repeat the same constructor call with the manager, model, user accessor and settings repository. The save-entities tests keep their own private helpers, and other tests (lab data fixtures, storage check-in, user manager) spell the chain out inline, sometimes with an extra user manager argument. I want one shared, concise way for any test to save entities through the real service against the test database. It should optionally run as a given user or with a given user manager, so that the tests stay short and consistent.

Right now SaveEntitiesTests has two private static helpers. Service builds a ServiceSaveEntities from db.Manager(user), db.Model, a UserAccessor for the user (or db.Admin) and a SettingsRepository over db.Settings(). Save parses the JSON string and calls Save on that service. Other test classes cannot use those helpers, so they repeat the construction. The LabData fixture does it in its constructor and in a couple of tests. The storage check-in test does it to create a plate. The user manager test does it too, and passes a users manager as a fifth constructor argument so that saving a User entity goes through it.

The duplication exists because the natural owner of this operation is TestDatabase, and it doesn't have it yet. TestDatabase already exposes Manager(CurrentUser user = null), which defaults to Admin, and Settings(). A Save method belongs next to those, and it needs the matching parameters. It takes the json string and an optional CurrentUser defaulting to Admin. It also takes an optional IOblatecUserManager, because the user-manager test needs that path and the others pass nothing. It returns the List<DynamicEntity> from ServiceSaveEntities.Save, because callers index into it ([0].ID), search it with Single, or iterate it to collect IDs by Name.

I could instead keep a static helper class in the test project, or make the SaveEntitiesTests helpers internal and share them. But each call would then still have to pass db explicitly, and the helper would sit apart from Manager and Settings, which it wraps anyway. An instance method on TestDatabase reads as data.Db.Save(...) and db.Save(...), which matches how Count and Scalar are already used. For that, TestDatabase needs using directives for System.Collections.Generic, Newtonsoft.Json.Linq, the Queries namespace for DynamicEntity, UserManagement for IOblatecUserManager, Settings for SettingsRepository, and Modules.DataUpload for ServiceSaveEntities. The test project probably already references those assemblies, since the tests used the types directly.

One thing needs care. The user passed to Save has to reach both Manager(user) and the UserAccessor, so that the non-admin "Only Admins" check in SaveEntitiesTests still runs as U0001. Manager(user) already falls back to Admin by itself, so it can take the user unchanged. The UserAccessor needs the explicit user ?? Admin. The users manager is forwarded as is, and it is null when omitted. Presumably ServiceSaveEntities already accepts a null there, because the earlier four-argument calls worked. In the user-manager test the call becomes db.Save(json, null, users): admin by default, with the manager supplied positionally.

After that, SaveEntitiesTests drops its Service and Save helpers and calls db.Save everywhere. That covers the alias/lookup/file save, the version and audit checks, and the batch of error-message assertions. LabData's constructor, the suggest-values test, the mixed insert test, the plate creation in the check-in test and the user phone update all switch to Db.Save. Some of those files may then have unused imports for JObject, UserAccessor or SettingsRepository. I'll check each one before removing any, because the files still build JObject and UserAccessor elsewhere, for example for the storage check-in payload.

This is a pure refactor, so the existing assertions are the tests. The behaviour they pin down must not move. Stale versions report "version does not match: 1 != 0", and approving without an audit event fails with "missing an AuditEvent". A non-admin insert fails with "Only Admins". Aliases, lookups and files resolve as before, and the User save through the supplied manager updates Phone to "+4511". If all of these pass unchanged, the new helper forwards user, model, settings and user manager correctly.